The three path properties for the normal exe, the update exe and the temporary update exe each build their result through two throwaway local variables. That adds noise without adding meaning. Please tidy them into direct returns, keeping the returned paths exactly as they are.

Today NormalExePath and UpdateExePath copy Application.StartupPath into a local, combine it with the exe file name into a second local, and return that local. TempUpdateExePath does the same with AllgemeineParameter.CurrentUserPath and "Winpoly.Net.Update.exe". The names appPathToUse and ownPathExe carry no information beyond what the expression already says. Repeating the same three-line pattern three times makes the getters look more involved than they are.

I'll have each getter return Path.Combine on the base path and file name directly. I'm not pulling out a shared helper or constants for the file names. Each body becomes one line, so a helper would add indirection for little gain. The base paths and file names stay the same, so callers get identical strings. The base values are still read on every access, as before. No other code needs to change. A simple test could pin each property to Path.Combine of its base directory and its expected file name.